When a map vector is written to the device, the envelope curve business object never sees the write's result or error. The result object does not carry the tag that the map vector transfer's results are decoded under. Map vector writes need their outcome reported correctly, and a copied result should report it the same way.

Right now the map vector write result has no constructor of its own, so it keeps whatever tag the base class constructor sets. The old comment in Clone says that tag is EndOfTransfer. The envelope curve BO probably decodes the results of a map vector write under the ReadMapVector tag (TransmissionControl.ExtractWriteErrors), so the error of a map vector write never lands where it is looked for. I will check how that side matches tags. The fix is to give the class its own constructor that sets _TransactionIdTag to CaTransactionIdTag.ReadMapVector. Because the tag is fixed per type, I can leave Clone as it is: it builds a new instance through that constructor and copies only _Error. I only need to update its comment so it no longer mentions EndOfTransfer.

Equals should still need a look, to see whether it compares the tag. A test should check that a freshly built instance and its clone both carry ReadMapVector. It should also drive a map vector write through the envelope curve ports in the host harness and check that a write error is reported back.